The spawner scripts are full of redundant casts: `(int)2`, `(int)90`, and `(GameObject)` around `Instantiate` calls whose result is already typed. They make simple spawn logic harder to read and maintain. Strip them across the project's scripts without changing any spawn timing, rotation, scale or force.

In `Instanciador.Update`, `contador` accumulates `Time.deltaTime`. Once `Mathf.RoundToInt(contador)` equals 2, the script instantiates `Cuadro` at its own position, rotates it by 90, 0, 90, sets a fixed local scale and resets the counter. The int casts on integer literals do nothing. The `(GameObject)` cast is probably also redundant, since the generic `Instantiate` returns the argument's type. That holds if `Cuadro` is declared as `GameObject`, which I still need to check, because otherwise `NewCuadro`'s assignment would fail to compile.

I'm only dropping casts and leaving the logic, the `GetComponent<Transform>()` call and the hard-coded scale alone, so the behaviour stays the same. The same cleanup applies to the other spawners and throwers. The risky spots are where a cast might pick an overload or a conversion, such as `(float)` inside `RoundToInt` or arguments passed as `object`. I'll keep those casts wherever removing one would change which method is called. A compile check is the main test, plus confirming the frame still spawns once about every one and a half seconds with the same orientation.